In the template filter enums, the friendly alias members (Client, ClientID, Guid, Name, Type, TemplateGuid, TransactionTypeFID) are set to fixed numbers that match no real column. Filters written with these aliases therefore point at the wrong fields or at nothing at all. Each alias should resolve to the actual column it stands for, so that filters built from the aliases return correct results.

In TzTemplateFilter, members like Client = 5, ClientID = 6, Guid = 8, Name = 10 and Type = 12 carry hard-coded integers. Others, like Code = code and TransactionTypeFID = transactionTypeFID, are already tied to a declared column member. The same problem appears in the template record filter, where TemplateGuid = 7, and in the companion enum, where TransactionTypeFID = 2. Since enum values are positional, these literals almost certainly collide with unrelated columns or go beyond the declared ones. I plan to point each alias at its real column member, as the existing correct aliases already do: Client and ClientID to clientFID, Guid to templateID, Name to code, Type to transactionTypeFID, TemplateGuid to templateFID, and TransactionTypeFID to tempalteTypeFID. I will leave the misspelling of tempalteTypeFID as is, since the reference attribute uses that string.

CompactCaption = 7, MdType = 9 and RecNum = 11 still use literals. Whether they map to real columns needs a separate check. Because several members now share a value, anything that turns values back into names, such as ToString or a reverse lookup, may pick any of those names. I need to review callers for that. A test should check that each alias equals its target column member.